The PDA cash-list lookup (SsPrGetCashlist) refers to its result type only as a relative `Model.Erp.Other.PdaPosCodeModel`. Inside the `Selrolio.BI.PDA` and `Selrolio.DI.PDA` namespaces that name can bind to the wrong `Model` and break the build. The lookup should name the type unambiguously and compile reliably in both layers.

In the BI layer, `SsPrGetCashlist` returns `ReturnModel<List<Model.Erp.Other.PdaPosCodeModel>>` and passes the same list type as the generic argument to `RunDISameMethodWithSig`. The DI counterpart uses the same partial name in its return type and in `base.QueryData<...>("ss_pr_get_cashlist", ...)`. C# resolves a partial name like `Model.Erp...` by walking outward through the enclosing namespaces and the usings. If some other `Model` is reachable first, for example a nested namespace or a type under `Selrolio.BI` or `Selrolio.DI`, the name binds to that instead. It then fails to compile or, probably, points at a different type.

I'll spell out `Selrolio.Model.Erp.Other.PdaPosCodeModel` at every use in both files. I could add a using alias or a `global::` prefix instead, but writing the full namespace adds no extra declaration. The BI and DI types have to match exactly for the generic call to line up. Other files that use the same partial name probably need the same fix. A build of both projects is the main check, and a test could assert that the cash-list call returns `Selrolio.Model.Erp.Other.PdaPosCodeModel` items.